Once the guild fight has been shown as locked, it stays locked for the rest of the session. This holds even when a later timing-activity reply from the server, such as the one sent at the daily reset, lists the guild fight's row. The unlock state should follow the latest reply, so players can get into the guild fight when the server runs it.

Today the rebuild that follows a timing-activity reply clears ActivitySummaryDic and Activity2SummaryList and walks the summary configs. When the guild fight reaches the config-fallback path, meaning the server did not list it, the rebuild sets isGuildFightUnlock to false. The only place that sets it back to true is the constructor, as the comment says. So one reply without the guild fight locks it until restart, and later replies that do list it cannot undo that. The fix is to reset the flag to true at the start of each rebuild, next to the list clears, so each reply decides it fresh. Resetting it where the server-listed entries are added would be harder to keep right. The comment has to change too, to say the flag is set true at the start of each rebuild.

The test should first get a reply in which only the welfare runs, with Schedule[0] = 310059. FindParamByFunctionId(210059) then resolves to a row that isn't 210059, and the flag reads false. Next, Schedule[0] is set to 210062 and the request is sent again. The test waits until the lookup returns the cfg with Id 210059, then asserts the flag is true. The schedule is restored in a finally block so the other tests see the usual state.